Offset-adjustment test prints and object drawing misbehave on Mono. The test frame is drawn with a pen, and its width there depends on printer resolution. The automatic second-pass adjustment reads the inside of the frame, so it sees the wrong edge. Separately, some objects, such as table links, come out at the wrong scale. Printing should be correct and the same on every platform.

Today the offset test page sets the transform to points (fDpiX/72, fDpiY/72 from ptOrigin) and strokes ItiDocument.AdjustOffsetRect with a 1-point Pen. A stroke centers on the rectangle's edge, so half the line falls inside the frame. AdjustOffsetAutoSecond reads the inside of the frame, and on Mono the pen width also shifts with resolution. I'll avoid pens entirely. I'll build a GraphicsPath holding the rectangle inflated by 1 point and the rectangle itself, then fill it black. The default alternate fill mode leaves the inner rectangle empty, so the 1-point band lies wholly outside AdjustOffsetRect and its width follows the transform exactly.

The second problem is in the object loop. Each object is drawn inside its own BeginContainer, and inside a new container the page unit goes back to the default, which for a printer is 1/100 inch. Objects that set their own unit are unaffected. ItiTableLink does not set one, so it draws in hundredths of an inch. Resetting PageUnit to Pixel right after entering each container fixes this. A test should check that the test frame's black pixels sit just outside the rectangle and that a table link prints at the same scale as other objects. The Print page-count logic elsewhere is being adjusted at the same time.